The two coordinate-conversion helpers on RemoteClient have unclear names (wqq and wqr), so callers such as the tileset loader cannot tell which conversion each one does or in which direction. They need descriptive names that state the conversion, with behaviour left unchanged.

In TilesetLoader, RemoteClient.wqq turns an entry's Vector2D position into a Vector3 center, which then feeds CollectContents. In the tile walk, RemoteClient.wqr turns the first three values of a bounding box into a Vector3 corner, whose XY part goes to Geometry.Overlaps. Nothing at either call site hints at which frame is which. The two names differ by one letter, so the two calls are easy to mix up. A swapped call would still compile and would quietly give wrong overlap results or wrong content lists. I am renaming them to ToGeographic and ToGeocentric so each call site says what it gets back.

This is a pure rename, so the bodies and signatures stay as they are. A forwarding alias is not worth it, because the old names carry no meaning worth keeping. The declarations in RemoteClient and every other caller in the project have to change together, and I still need to search for those callers. A test should pin down that, for a fixed tileset and position, the collected contents and the order-dependent hash over their URIs come out the same as before the rename.